Many methods across the codebase carry an unexplained "Prog_" prefix. Examples are the web texture loader's Prog_LoadTexture2D, and panel helpers such as Prog_InitQQInputUI and Prog_BackHall. The prefix adds noise, breaks the naming style of the rest of the code, and makes methods harder to find by their natural names. They should go by their plain names, with behaviour unchanged.

This panel calls RALREVANLoadWebTexture.Instance.Prog_LoadTexture2D in two places. One loads the advert texture from the URL given by text ID "350064", using the pic_version from MoneyExGoods_State and LoadTextureCallBack. The other loads each goods item's icon from info.pic and info.picVersion with no callback. The loader method is being renamed to LoadTexture2D. Because of that, both call sites have to follow, with their arguments left exactly as they are. The "Prog_" prefix has no clear meaning. Keeping a forwarding alias under the old name would only keep the noise alive, so a straight rename everywhere is the cleaner choice.

The same rename also touches other files. They include the playback player and settlement views, head-icon loaders that pass OnLoadHeadFinish, the address-edit panel helpers, and an overridden Fill method. The override is the trickiest case. Its base declaration and every other override must be renamed together, or the code stops compiling or silently stops overriding. I still need to search the whole project, and probably any reflection or string-based lookups, for leftover "Prog_" references. A build that compiles cleanly, plus a quick check that the advert and item icons still load, covers this change.